Tests driving the plugin through the host can only click a GUI control by its raw number, which they have to read from the last GUI dump. The numbers shift whenever the layout changes. Tests should be able to click a control by its visible text, optionally scoped to a row containing some label, so they stay readable and do not break on layout changes.

Today the HostTest base class gives tests `Run`, which feeds example lines to `Host.Run`, and `Ctrl` for looking up controllers. Clicking a button means writing "click N button" with N copied out of `EngineLoop.LastGui`, where each control is rendered as [N text]. That works once, then breaks as soon as another control appears earlier in the pass. The new selection and mode tests need things like clicking "Global" on the "Mirror:" row, and a hard-coded number there would be fragile.

I'll add a static lookup that scans `LastGui` line by line. It matches the pattern [digits text], escaping the text, and it only accepts a row that also contains the given line filter, which defaults to empty so any row matches. It returns the first hit. A `Click` wrapper then runs the existing click command with that number and a mouse button that defaults to 0. If nothing matches, the failure message should include the whole GUI dump so the test author can see what was there. The lookup has to be scoped to a line because labels like "Global" probably repeat across rows. It reads the last pass, so a test must run a frame before clicking. Tests should cover clicking a label that appears in several rows by using the row filter.